The action-channel editor refers to node kinds, signal-dialog fields and scale offsets by names and types that no longer match the shared core and the rest of the GUI. Straight points and smooth-curve points go by different names in different places, and the dialog defaults for high and low level use their own keys. The control should build against the unified core vocabulary and its numeric types. Inserting, dragging, rendering and pruning nodes, and the level-high/low dialog defaults, must all behave exactly as they do now. One consistent naming keeps the curve code and the dialogs from drifting apart again.

Today the control classifies every node with NodeType.GeneralPoint or NodeType.FlatCurve. That choice decides a lot. Rendering draws a CircularNode for the first and a RhombusNode for the second. Click and keyboard insertion pick a relativedIndex differently for the two when the click lands on a horizontal segment or on a smooth curve. Time moves of a node stop one TimeBase short of a neighbour whenever either side is a curve node. The redundancy pass removes a middle node only when its neighbours are straight points, either sharing a time or lying on one line. Another GUI file is moving from Regular/Assistant, and the dialog interpolation from Line, to the core's NodeType.General and NodeType.CubicSpline. This file has to follow, or it stops compiling against the core.

The mapping is strictly one-to-one. GeneralPoint becomes General and FlatCurve becomes CubicSpline. It applies to every comparison and assignment, including the places that force the first or last node back to a plain point when a click lands at time 0 or at HScale.MaximunValue. I don't want to add obsolete aliases to the enum. Two spellings for one concept is exactly the drift this work removes, and aliases would hide missed call sites instead of surfacing them as build errors. A few comments still say FlatCurve or GeneralPoint. They describe the same behaviour, so I can leave them or reword them later without changing any logic.

The scale offsets need care as well. ChannelProperty.VScale.StartOffset/EndOffset and HScale.StartOffset are passed straight to Graphics.DrawLine, Graphics.FillRectangle, a PointF constructor and a float local. That only compiles if they convert implicitly to float. They are now probably double in the core, so I cast at the GDI boundary rather than narrowing the model. Where an offset is subtracted from this.Height or this.Width, I cast the whole expression, (float)(this.Height - EndOffset), so the arithmetic stays in double and only the result is narrowed. Comparisons such as y_Pos < StartOffset - 1 or Location.Y > Height - EndOffset widen the float side implicitly and need no cast. The green drag marker line, the selected-region rectangles, and the clamping of a dragged node between the top and bottom offsets all keep their current geometry.

In InitialSignalDialogVlaues, the LevelHigh defaults stay 0 and 100 and the LevelLow defaults stay 100 and 0. Only the keys move from DialogProperties.StartValue/EndValue to InitialLevel/FinalLevel. I still need to check that SignalDialog reads exactly those keys for these two signals. If it does not, the dialog would open without its defaults rather than failing to build. The ascend and descend paths elsewhere use StartLevel/EndLevel, which is a separate pair, so I must not fold them together.

Callers that construct GeneralNode with an explicit type, and any serialisation that stores the enum's numeric value, probably still need a look. If the underlying ordinals changed, saved projects could load with swapped node kinds. That risk sits outside this control, but it decides whether a rename alone is enough.

Tests should cover these cases:
- A channel whose NodeType is CubicSpline inserts CubicSpline nodes on click and by keyboard.
- Such nodes render as rhombuses.
- Insertion at time 0 or at the maximum resets the end node to General.
- Dragging a node past the bottom offset clamps it to Height - EndOffset.
- Time moves keep the one-TimeBase gap next to curve nodes.
- Three collinear General nodes collapse to two, while a CubicSpline middle node survives.
- The LevelHigh and LevelLow dialogs open with 0→100 and 100→0.